The 3D view dialog still sets the axonometric view type using the old short enum member name. The view-type enumeration in the drawing library now uses the clearer `Axonometrica` name. The dialog should be brought in line so it compiles and keeps choosing the axonometric view.

FVista3D sets VFF.tipo to EVROLIN.Dibujo.__Vista.TiposVista.axo in two places. One is the o_axonometrica CheckedChanged handler, before it calls ColocarValores. The other is the Select Case on o_axonometrica.Checked, where the True branch also fires b_ok_Click. Elsewhere the TiposVista members are being moved to descriptive names: Caballera, AlzadoXZ, AlzadoYZ, and Axonometrica for the default views in ClEstructura. The old `axo` name here no longer matches that naming. I only swap the identifier in both places and leave the control flow and the empty Catch blocks alone.

I'd rather not keep an alias for the old member. Mixing the short and long names makes the enum harder to read. I still need to search the rest of the project for other uses of `axo` and of the other old member names. A useful test checks the axonometric radio button and confirms that VFF.tipo then equals Axonometrica. It also opens the dialog with the option already checked and confirms that b_ok runs with that value.